The install test builds MainForm on whichever thread the test runner happens to use, while the other window tests build their forms on one shared UI thread. It should make its form the same way, so that window tests stay consistent and do not interfere with each other.

Right now InstallBuildsTheFormWithoutConnecting constructs MainForm(true, false) directly on the test thread. It checks that RequiredDriverConnections is DriverConnection.None and that DriverFormBase.ConnectedToDriver is false. Other window tests create their forms on a shared UI thread. This one creates a WinForms control on an arbitrary runner thread. The cause is probably a mix of threads that own handles or static form state, which can make window tests flaky depending on run order.

I'll route the whole using block through UiThread.Pump.Invoke with a MethodInvoker, so that construction, the assertions and disposal all happen on that thread. That needs System.Windows.Forms imported. Invoke is synchronous, so an assertion failure inside should probably come back to the test as an exception, but I still need to check how UiThread.Pump marshals exceptions. What the test pins down is unchanged: an install-mode form has no required driver connections and never connects.